Exporting a graph has two problems. After saving a PNG or SVG, the file is opened in its associated program. If that step fails, for example because no program is registered, the user sees "An error occured while saving the image" even though the file was saved. Also, the export does not fully return the chart to how the user had it: the chart-area override and the axis limits can stay changed afterwards. The export should report success when the save worked and leave the chart exactly as it was.

Both the PNG and the SVG branches save the file and then call Process.Start(filename) inside the same Try. Any exception from launching the associated program falls into the Catch that builds the "An error occured while saving the image" message. The existing comment in the PNG branch says this outright. So a user with no viewer registered for .png or .svg is told the save failed, when the file is actually on disk. I'll move the launch into a small shared helper, OpenSavedFile, that swallows any exception from Process.Start. Both branches then call it in place of the bare call, and the success message is still returned. I considered catching the launch separately and showing a different warning. But opening the file is only a convenience, the file is saved, and nothing else needs reporting. A failing bmp.Save or File.WriteAllText still reaches the original Catch.

The second problem is in ChartState's restore. It puts back colours, scaling and axis titles, but it does not undo the chart-area override or the axis limits that the export probably changes. Given the class's stated purpose, I'll set chart.DoOverrideChartArea back to False there. I'll also reapply the saved limits through Me.Limits.ApplyTo(chart). I still need to check that Limits is captured in the constructor before ApplyGraphSettings runs, and that ApplyTo restores every limit that ApplyGraphSettings touches.

Tests should pin down three things. A save whose launch fails still returns the success MessageBoxData. A failing write still returns the export error. After an export, the chart's override flag and limits match what they were beforehand.